The JSON helper in CFramework that turns a JSON string into a dictionary of plain objects depends on System.Text.Json. The Unity player build does not ship that library, so the helper fails there. Elsewhere in the framework, MD5 hashing uses MD5.HashData and Convert.ToHexString, which hit the same kind of problem. JsonToDictionary must work inside Unity with the JSON library the project already bundles. Its output must not change: objects become string-keyed dictionaries, arrays become lists, integers become long, other numbers become double, and strings, booleans and nulls map to themselves.

Today JsonToDictionary parses the text into a JsonDocument and walks its RootElement recursively, switching on ValueKind. Objects become Dictionary<string, object> and arrays become List<object>. Numbers become long when TryGetInt64 succeeds and double otherwise. True and False become bools, and everything else becomes null. The trouble is the System.Text.Json dependency, which the Unity runtime does not carry. I plan to parse with LitJson's JsonMapper.ToObject and rewrite the recursive ToObject to take a JsonData instead.

LitJson exposes type checks (IsObject, IsArray, IsString, IsInt, IsLong, IsDouble, IsBoolean), so the switch becomes a chain of ifs. LitJson can also hand back a null JsonData, for a JSON null or possibly a null child, so I check for null first and return null. Callers currently see every integer as long, so I want to keep that contract. LitJson keeps small integers as int, and I cast those to long explicitly rather than returning a boxed int. A boxed int would break any caller that unboxes to long. Values already stored as long pass through, and doubles stay double. For objects I iterate data.Keys and index by key. For arrays I loop over Count and index by position.

One edge case needs checking. A root that is not an object, such as a bare array, still yields null from the as-cast, which matches the old behaviour. It is probably also worth checking how LitJson handles very large integers compared with TryGetInt64. A test should parse nested objects and arrays with int, long, double, string, bool and null values. It should assert the resulting runtime types, especially that small ints come back as long.